In RoleResultObj, the result setup names the teammate's room object and player data with opaque placeholder names (playObjByUid, play2). Anyone reading the VIP loss-halving check can't tell that it concerns the partner. Rename them so the intent is clear, with no change in behaviour.

The method gets the local player's MPlayObj as play. It then looks up the partner's PlayObj with room.getPlayObjByUid(friend.uid) and returns early if that lookup is null. It keeps the partner's MPlayObj as play2. That value is used later to decide whether to show "(对家VIP损失减半)" when play2.vipLevel > 0 and result.addJiFen < 0. Next to play, the name play2 reads like a second copy of the same player, so the teammate branch is easy to misread. I will rename them friendObj and friendPlay, which matches the existing friend variable. This is purely a rename.

The null check, the early return and the vipLevel/addJiFen condition all stay exactly as they are. I am leaving play alone because it is clear enough. A broader rework of the method is out of scope. Both uses of play2 are in this method, and I should still check for any other use of the old names in the same scope. No new test is needed. If there is one, it should confirm that the partner-VIP message still appears only under the same condition.